When a world boss attack goes through, the game sends the march, but the boss's screen never shows the score the attack earned. It also does not refresh the attacks left or the ranking to match. Players expect this feedback right after they attack. The boss screen should list the ranking when it opens. Once the attack is answered, the score should show, then the remaining challenges and a ranking that includes the new result. The march test should cover all of this.

Today executeWorldBossMarch passes okFunc straight to UnityNet.RequestAttackWorldBoss, so nothing on the world boss pane reacts to the server's answer. I plan to wrap the callback: it calls okFunc with the result as before, then asks the current WorldBossMenuPane to open its score menu with the result's "score". That keeps the march queue's behaviour unchanged and puts the display in the pane, which owns it. The score view probably asks for the event's data and the ranking at the same time, and both answers can arrive in one frame. The leaderboard starts a RefreshCurrentPage coroutine on each page set, so a stale page could still be waiting for the end of the frame. I'll stop any running coroutines before starting the new one, so the last page wins. The test host also needs the leaderboard's row prefabs mapped to their concrete classes, WorldBossRankItem_Normal and WorldBossRankItem_CrossWorld, so the ranking rows can be built at all.

The test should pin down three things. First, opening the boss screen lists the other player's row by name. Second, the attack is still sent as marchType 16. Third, after the answer, lbCurChallenges reads "2" and exactly two lbScore labels read "40": the score menu's and the player's own ranking row. Counting them catches both a missing score and a duplicated row from an overlapping refresh.